The UI sizing scripts are hard to read. Locals have names like `f`, `num` or `flag`, and some arithmetic carries casts that do nothing. In the card sizing script, I want the computed scale given a clear name and the needless cast dropped. The resulting card sizes must stay exactly the same.

The card sizing code computes `f` as globalScale times the smaller of w·percentW and h·percentH, times the root's pixelSizeAdjustment. It writes a new localScale when `f` differs from exMaxScale or when n is below 4. The y axis is scaled by picsH over picsW, and exMaxScale is remembered. The name `f` says nothing about what the value is, so I'll call it `scale`. The expression `f * picsH / (float)picsW` evaluates left to right, so `scale * picsH` is already a float before the division. That makes the explicit cast on picsW redundant as long as picsW is an integer type. I must not regroup the expression as `scale * (picsH / picsW)`, because that could become integer division if both fields are integers.

Nothing else in this method's logic changes: not the exMaxScale comparison, not the n < 4 condition, and not the behaviour when picsW is zero. The other UI scripts get the same treatment, with descriptive names and dropped redundant casts. A test should pin down that localScale comes out identical for a few screen sizes, including the n < 4 path.